After connecting a second time, the folder tree should have no folder selected, and a refresh should list the root's files. On Mono the node selected before reconnecting stays selected even though the tree was rebuilt, so refresh shows the wrong folder's files.

PopulateRootFolders clears FolderTreeView.Nodes and then builds a new root node. Under Mono, TreeView does not reset SelectedNode when Nodes.Clear runs, so a child that was selected before a reconnect stays as the selected node even though it is no longer in the tree. After that, refresh probably resolves the folder from that stale selection through GetSelectedFolderId and lists the old subfolder's contents instead of the top level. The simplest fix is to set SelectedNode to Nothing before clearing, with a comment that explains the Mono quirk. Clear already runs on every reconnect, so that is the one place to handle it, and none of the callers need to change.

The test connects, selects tree.Nodes(0).Nodes(0), calls shell.Connect again, then clicks RefreshToolStripMenuItem. It checks that the file list holds exactly a.txt and b.csv, which is what the portal fixture probably holds at the root. Under the bug it would show the subfolder's files.